Nothing checks that a chat reply containing an ampersand reaches the contact thread intact. If "&" truncates or splits a message, players would see their text cut short. The activities tests should show that such a reply arrives whole.

In the contact flow, the test types "Still silent" into `inputbox` and clicks `send`. It then waits until the thread has two items and the second item's `GamerMsg` label reads that text. Plain words like that cannot catch a cut at a special character. An ampersand is the likely risk: if the send path builds a query or form string without escaping, "&" would start a new parameter and the message would stop at "Music ". That is an inference about the send code and still needs a look. The test should pin the full string, not just the count.

I'll send "Music & sound" through the same input and button, right after the "Still silent" step. Then I'll wait until the count is exactly three and the `GamerMsg` of child index 2 equals the full string. Putting it before the back-button steps leaves the navigation checks as they are. No production code changes alongside this.